The project no longer compiles: the partial classes _a_C_Cheques_db and _a_C_Kardex_db each declare the same private members in several files. The build needs to succeed again, and queries must still handle text containing apostrophes and null text as before.

Each of these partial-class files declares its own copy of a quote-doubling helper. Several copies share one name and signature: SqlText appears more than once, and so do _a_G_SqlText and EscapeSqlText. A partial class is a single type, so the compiler rejects these as duplicate members. The _o_cmd field has the same problem, probably because it is declared again in another partial file of each class. The bodies are identical, doubling ' to '' and returning null for null. The only difference is the Kardex copy, which maps null to "", and that gives the same result once concatenated into the query.

I am deleting the per-file copies rather than renaming each one per file, because renaming would leave many duplicates of identical logic. Every call to SqlText, _a_G_SqlText, EscapeSqlText and EscapeSqlLiteral still needs a look to confirm it resolves to exactly one remaining declaration, and the same check applies to _o_cmd. The tests should cover three things: the build succeeds, a value like O'Brien still reaches the query as 'O''Brien', and a null filter still produces ''.